The image toggle button (the one that switches between plaintext and masked images) has two faults. If it is disabled while enlarged by focus, it stays enlarged after losing focus. If both images are null or the same object, clicking never toggles IsPlaintext. Both should behave predictably.

Today OnCCFocusChanged returns straight away whenever IsEnabled is false. So if the button is focused and enlarged, then disabled, then loses focus, nothing restores the scale, and it stays enlarged. I want the disabled guard to block only the gaining case, where newValue has a value and is true. Losing focus, and a null newValue, then run the normal path and shrink the button back. The rest of that path probably raises CCFocusChanged on loss too. I still need to check whether listeners cope with that from a disabled control.

OnMouseDown decides which way to toggle by comparing ContentImage with PlaintextImage. When both images are null or the same object, every press takes the same branch and IsPlaintext stays false. The real state is IsPlaintext itself, so I branch on it. IsPlaintextPropertyChanged already swaps ContentImage, so the image still follows.

Tests should pin down three things. First, a button disabled while focused returns to normal scale when it loses focus. Second, a disabled button that gains focus is not enlarged and raises no event. Third, with null or identical images, each press flips IsPlaintext.